Creating a delivery order from a picking misbehaves. If any submitted serial is not a valid picked, unissued, top-level serial, a delivery order header is still saved before the bad serial is noticed. Adding a second picking under an existing delivery reference creates another order and more detail rows instead of extending the first. An unknown picking reference gives no clear error. Issuing or cancelling by delivery reference can also pick up an inactive order when an active one exists. Invalid input should save nothing and report an error, one delivery reference should mean one order, and issuance should act on the active order.

Today, once the picking is found and the earlier checks leave `error` at zero, the create path always builds a new `a_delivery_order` and calls `SaveChangesAsync` right away, because the details need the generated `DeliveryOrderId`. Only after that does it look up each entry in `picking.IssuanceSerials` against `a_item_serial`. It requires IsActive, IsReceived, IsReserved and IsPicked, IsIssued false and no `ParentSerialId`. A failed lookup just adds null to `item_serial` and never counts as an error. So a request with a bad serial has already written an order header. Later code that groups or updates the serials will probably hit that null. Either way the order row is left behind.

The fix for that is ordering. I'll run the serial lookups before the existing `if (error != 0)` check and increment `error` whenever a lookup returns null. That way the existing failure response covers bad serials and nothing is written. I prefer this to deleting the order afterwards or wrapping it in a rollback. The validation needs nothing from the database that the order creates, so it can simply come first.

For repeat submissions against the same delivery reference, I'll create the header only when `delivery_order` is still null. That relies on the variable having been looked up earlier in the method, probably by `DeliveryRefNo`. I still need to confirm that lookup exists and what it filters on. The details need the same care. Each item master group from the picked serials currently adds a fresh `a_delivery_order_detail`. Instead I'll fetch an existing detail for that `DeliveryOrderId` and `ItemMasterId`, add `bulk.Qty` to it and mark it modified, and only create a new row when none exists. `bulk.ItemMaster` is nullable (the old code calls `.Value`), so the comparison in the query has to accept the nullable form. Adding to the quantity, rather than overwriting it, is what makes a second picking extend the order. The success message still says the order was "created", which I'll leave alone.

The branch where the picking is not found currently has no else, so the caller gets no message about it. I'll add an else that sets Success false and returns an error naming the picking reference through `Localization.a_picking_RefNo`, in the same style as the other error messages.

The issuance and cancel-issuance methods both look up the order with `FirstOrDefaultAsync` on `DeliveryRefNo` alone. The comment admits IsActive is ignored, so whichever row the database returns first wins. I'll keep the reference filter and order by IsActive descending, so an active order is chosen whenever one exists. I'm not filtering IsActive outright, because an inactive-only reference should still resolve and reach the existing IsIssued and inactive handling rather than becoming a plain not-found. Both methods should read the same way, and the misleading comment goes.

Tests should pin down these cases. A request containing one invalid serial, for example one already issued or one that has a parent, returns failure and writes no `a_delivery_order` row. Two pickings posted under the same reference leave one order, with detail quantities summed per item master. A picking reference that does not match returns the not-found message. When an inactive and an active order share a reference, issuance and cancellation act on the active one. Duplicate serials inside a single request are worth checking too, since each lookup is independent and would pass twice.